The test helper that returns the SDK's player data is named `Daltavik()`. The name reads as if it returns the SDK itself, not its player data. The tests that deduct coins from the wallet or lives from the inventory are harder to read because of it. Please give the helper a name that says what it hands back, and update every test that calls it. Test behaviour must not change. This is a readability cleanup, so people scanning the refill and purchase tests can see at once that they are changing stored player state.

The test class has a private static helper, `Daltavik()`. It returns `DaltavikGames.Unity.Daltavik.PlayerData`, typed as `DaltavikGames.Unity.PlayerData`. Several tests use it to change state directly before driving the UI. Two of them subtract coins from `Wallet`, 200 in one test and 90 in another. A third subtracts 5 lives from `Inventory` to exercise the no-lives path. Because the helper carries the SDK's name, a call like `Daltavik().Wallet.Subtract(...)` looks like a call on the SDK entry point. It is not obvious that it returns the player-data object.

I'm renaming the helper to `SdkPlayerData()`. That says it is the SDK-side player data, as opposed to whatever the game tracks through `EventManager`, such as the `Count` and `Id` helpers next to it. I considered inlining `DaltavikGames.Unity.Daltavik.PlayerData` at each call site. That would make the Subtract lines long and spread the fully qualified path across the file, so a well-named accessor is cleaner. I'm keeping the method body and return type exactly as they are. Only the name changes.

Every call site has to be updated: the two wallet subtractions and the inventory subtraction. A quick search for other uses of the old name in this file is needed. The helper is `static` with no access modifier, so it is private to this class. Callers elsewhere are unlikely, but the compiler will confirm it. No new test is needed. The existing tests already pin the behaviour, for example the life count reaching 5 after the refill wait and the keys count of 2 after the aux-currency purchase, and they should pass unchanged once the rename compiles.